A wake-up session that is configured on the scanner sometimes never starts. Under Mono, when many clients are connected, the WCF sessions can tie up every thread-pool worker. The scheduled wake-up then never begins, even though its start time has passed. This leaves an unattended monitoring station without its scans. A wake-up whose start time is reached should begin promptly, within seconds, no matter how many client sessions are open or how busy the thread pool is. The scan should still land in the session's monitoring project. The existing start, repeat and stop behaviour should stay as it is.

Today the wake-up manager drives its schedule with a System.Threading.Timer, created with OnWakeUp, GetStartTimeSpan() as the due time, and WakeUpPeriod as the period. Elsewhere it is reconfigured through Change, and a negative period such as DisabledWakeUpPeriod is used to mean "no repeat". That timer runs its callback on a thread-pool worker. If the pool is saturated, which is probably what happens under Mono when many WCF client sessions hold workers, the callback sits in the queue and OnWakeUp is never called. The due time being reached does not help while no worker is free.

Raising the pool's minimum thread count would only move the limit. I want the callback to be independent of the pool entirely. So I am replacing the field with a small private nested WakeUpTimer that owns one background thread. It keeps the same calling shape: a constructor taking the callback, the due time and the period, plus a Change method with the same meaning as Timer.Change. That means the other Change call sites and the uses of DisabledWakeUpPeriod can stay as they are. A negative due time stops the timer by setting the next due time to TimeSpan.MaxValue. A period at or below zero fires once and then stops.

The thread measures time with a Stopwatch, so changes to the wall clock do not shift it. It waits on a lock with Monitor.Wait. Change pulses the lock so that a new schedule takes effect right away. Each wait is capped at an hour, because Monitor.Wait cannot take an arbitrarily long TimeSpan, including the gap from a MaxValue due time. The next due time is advanced by one period from the previous due time, not from "now", so the schedule does not drift. The callback is invoked outside the lock, so OnWakeUp can call Change without deadlocking. The thread is a background thread, so it does not keep the process alive. Nothing disposes it, which matches the manager's lifetime.

Tests need to pin down the real failure. In-process, I schedule one wake-up a second ahead, queue 200 thread-pool items that block, and assert that the WakeUp event fires within 10 seconds. Against the program started as the README describes, I open 33 sessions, poll the state from a separate client, and check that a wake-up set 5 s ahead completes and stores its scan in the named project.